When the video performance panel is hidden, its transparent gauge windows stay on screen, floating over whatever is shown instead. They are separate forms tied to a control on the panel, so they should disappear when that control is hidden. When it becomes visible again, only the gauges the user had switched on should come back, at the positions they had before.

FormTransparent follows its owner control today only through LocationChanged. The owner setter adds and removes owner_LocationChanged, and it stores _ownerLocation from PointToScreen. Nothing reacts when the owner becomes hidden. The window is a top-level form, so it stays visible even when the panel holding the owner is hidden. I will subscribe to the owner's VisibleChanged in the same setter, and unsubscribe from the old owner in the same place, so that changing owners leaves no stale handler behind. On hide I call MyBase.Hide directly, not the overridden Visible, so the user's choice kept in _visible is not overwritten.

On show I restore the window only if _visible is true. MyBase.Show can move the form, so I save MyBase.Location first and set it back afterwards. On the panel side, PanelVideoPerf.Hide has to set MediaPlayer1.Visible to False so that the event fires, and its comment says Show makes it visible again, which probably needs a check. A test should hide the panel and confirm that the gauges vanish. It should show the panel again and confirm that only the gauges the user had enabled return, at their old location.